The match networking code and the related gameplay helpers produce a steady stream of compiler warnings about locals that are assigned and never read. Examples include user IDs, runner and catcher IDs, the out count, a penalty time, ball impact positions, and out parameters nobody looks at. The noise hides warnings that matter. It also makes readers think these values drive behaviour. Clean this up so those warnings go away. Packet parsing, defensive AI selection and every other observable behaviour must stay exactly as they are today.

The packet handlers such as Recv_E_PLAYER_STATUS and the substitution/runner handler read every field of the wire format into named locals. A good share of them are never used afterwards. Examples are homeUserID and awayUserID, changePlayerID in both change loops, the six runner/catcher/batter/pitcher IDs, outCount, and time in the E_BM_USER_OUT handler. The reads themselves are essential. PacketRead is a sequential reader, so dropping any ReadInt32 or ReadByte would shift every later field and corrupt things like afterPitcher, awayPitcher and homePitcher. The warnings come only from the unused assignment, not from the read.

So I keep each read as a bare statement and drop the variable. A trailing comment names the field, so the layout of the packet stays legible in the code. I considered a skip helper that advances by a byte count. That would need knowledge of the reader's API that I'd rather not assume here, and it would hide which field is being skipped. Assigning to a discard would also work. But a call used as a statement is already valid C# and reads more plainly next to the surrounding reads. The width of each read must stay exactly as it was: Int32 where it was Int32 and Byte for outCount.

For changePlayerID, the variable was declared once outside both loops and reused. Once neither loop reads it, the declaration goes too. beforePlayerID and afterPlayerID stay, because ChangePlayer consumes them. In the later handler that builds a List<xChangeData> named packetChange, the list is allocated and then apparently never touched. I need to confirm nothing further down in that method adds to or reads it before removing it. If something does, removing it won't compile, which at least fails loudly.

The homerun and ground-double branches compute impactPos and overFenceTime/impactTime and then only call DefenseAIUtility.SelectBaseCoverPlayer. The cleanup drops those lookups. This is one of the places where behaviour could in principle change. If GetImpactPosition or GetBallBounceItem(0) has side effects, or throws when there is no bounce item, removing the calls alters what happens. I still need to look at those two methods in ballPhysics to confirm they are pure getters. My expectation is that they are, since the names suggest simple lookups.

Across the other files the same pattern appears with out parameters: IsCollision's hit position, the playTime overload of PlayDirection, floor and fence positions in the field utilities, int.TryParse when only the success flag matters, and Dictionary.TryGetValue when only presence matters. Those become out _ discards. That needs C# 7, which the project's compiler should probably already support. The batEye status lookup also goes, provided GetStatus has no side effect. The meshAttrib out variable stays named because the condition reads it. IsFloor(pos) should still forward to the overload that takes an out parameter, just without a named local.

To pin this down, a test should feed recorded packets for player status, substitution and the user-out penalty through the handlers. It should then assert the resulting team state is identical before and after: matchPlayerState for both teams, the substituted players, the pitcher assignments, the hit counts and paneltyType. Passing packets with a nonzero count of changes in both the away and home loops is what really exercises the byte alignment. A build should also confirm these particular unused-variable warnings no longer appear.